The Club credit daily report does not respect the chosen date range and does not give one summed row per ID and title, so it cannot be trusted as a daily figure. It should total amounts per person for the selected dates only, with an empty range giving no rows.

Today the Club query selects ID, TITLE and SUM(AMOUNT) from SSP_TB_PersonCredit_DailyReport, filtered only on FIN_TYPE_ID=1, and then appends the order by. It has no GROUP BY, so mixing plain columns with an aggregate is probably rejected by the provider or gives a meaningless result. It also lacks the {date} placeholder, so the from/to passed to Utils.GetDateCmd with "DATE_" probably never reaches the WHERE clause. The same gap appears in the sales brief query elsewhere, which is getting {date} too. I'll add "AND {date}" after the type filter and group by ID and TITLE before the order by, keeping SafeSort and the asc/desc handling as they are.

The comment says Academy and GameClub read the same table with FIN_TYPE_ID 5 and 0, so their queries still need a look for the same omission. A test should insert credits inside and outside a range and check the summed cells and totals row. It should also check that a range with nothing in it returns no rows and null totals.